Two problems in the main game menu. After returning from a game to the main menu, the menu still treats a game as active. The language selector also preselects the language stored in the options rather than the language actually in use. Both should reflect the real current state.

When the player leaves a game, the return-to-menu path reactivates MainMenu if it is hidden and starts UnloadScene, but it never clears m_bGameActive. Anything later in the menu that checks that flag still believes a game is running. I'm resetting it right before the unload coroutine starts, so the flag is already false while the scene tears down. I still need to check whether UnloadScene, or the code it calls, reads the flag and relied on it staying true.

For the language picker, currentLanguageIndex is found by comparing each entry of LocalizationManager.GetLanguages() with MainOptionsManager.me.m_xOptions.m_sLanguage. The saved option can differ from what the game is showing, for example before a change is applied or when a fallback language is used. Comparing with LocalizationManager.m_xActiveLanguage.m_sName makes the selection match what is on screen. If no entry matches, the loop finds nothing and currentLanguageIndex keeps whatever value it had before the loop. A test should pin down that the preselected index equals the active language, and that m_bGameActive is false after returning to the menu.